The circles endpoint cannot answer yet. The controller expects the circle-packing code to build a whole Apollonian gasket from a radius and a step count, but that code only offers the low-level pieces: the Descartes roots, one circle in a gap, and the easy and hard gap fillers. Nothing puts them together into a gasket, while the sphere side is getting its own whole-packing entry point. I want a GET on api/circles/{rad}/{steps} to return the full gasket inside a circle of that radius, with each circle tagged by its depth level, so the web front end can draw it.

CirclePackingFullFs already has apollonianCircle, which gives both Descartes solutions for three mutually tangent circles, and easyGap and hardGap, which fill a curvilinear triangle down to a given depth. Each of these takes a fixed root branch, so the circle it finds lands inside the gap only if the three circles come in the right order and orientation. The controller, which imports the class with using static, needs one call that returns the whole list. I will add a small nested class with a static entry point, next to the one the sphere code uses, so both controllers call the same shape of API.

The layout is three equal circles inside an enclosing circle of radius R centred at (R, R). Their curvature is (1 + 2/√3)/R, and their centres sit a distance d = R − 1/k from the middle: top, lower left and lower right. The head of apollonianCircle on those three gives the small middle circle. That leaves six gaps. Three lie between two inner circles and the middle one. Three lie between two inner circles and the outer circle, whose curvature is −1/R. I order each call's arguments so that the fixed branch picks the circle inside the gap. For the left–top–outer gap that ordering probably works only with hardGap, so that gap uses hardGap and the other five use easyGap. The three big circles are tagged steps. The middle one and every gap start at steps − 1. The outer circle is not returned, because the caller only wants what lies inside it.

A test should request radius 1 and steps 3 and expect 28 circles with levels 0 to 3. Every circle must satisfy distance-to-centre plus radius ≤ 1 within a small tolerance. It should also check that a non-numeric step gets a BadRequest. Steps of 0 gives the middle circle a tag of −1 and calls the gap fillers with −1. What easyGap and hardGap do with a negative depth still needs a look.